Several comments in the grid-filling and solver-settings code refer to names that no longer exist: mTargetSlot, mSkillID, mTargetDay, an InViolation flag and a SolverMode enum. Readers following these comments look for fields and types that are not there. Worse, one comment describes the Weight cell's "-" as tied to a violation flag, but the condition actually checks the cover's strategy. The comments should describe the code as it stands, so that anyone maintaining the day offsets, colouring, penalty display or the intensity cast can trust them.

The code that fills the work rows computes a date from GetStartDate() plus work.Index when the selector is DayRule.Kind.ByIndex. The comment above it still talks about mTargetSlot. The block-requirement rows do the same with cover.Day, and their comment says mTargetDay and points back to "mTargetSlot above". The colouring branch checks cover.TargetSort against Objective.Scope.Global and reads cover.TargetName, yet its comment says mSkillID. The Weight cell gets "-" when cover.Strategy equals Objective.FunctionKind.Constraint, but the comment speaks of covers flagged InViolation. That wording is misleading rather than merely stale. In the solver dialog, SelectedIndex is cast to StatusCode, while the comment warns about ordering against SolverMode.

The fix is comment-only. I rename each reference to the member or type the code actually reads: work.Index, cover.Day, TargetName, the Constraint strategy, and StatusCode. I could rename the properties to match the old comments, but that would ripple across callers for no behavioural gain. The properties are the source of truth, so the prose should follow them. I keep the substance of each comment, because it is still accurate. Slot 0 is the earliest rostered day. A missing or white colour leaves the cell unstyled. The combo box order must match the enum order.

One thing to confirm is that the combo box items really line up with the StatusCode values. The comment now names that enum, so a mismatch would be a real bug and not a wording slip. It is worth checking separately. No behaviour changes, so no new test is needed. Any existing test of the Weight cell showing "-" for Constraint covers would still pass unchanged.